The DropBox upload code in FTPRushCore.Protocol.DropBox names its local variables url1 and jsonApi1 in every branch: the small-file upload, session start, session finish and append_v2. The numeric suffix suggests a second url or payload that does not exist, so readers stop to look for one. Please tidy these methods to use plain, descriptive local names throughout. Behaviour must not change: the same endpoints, the same serialized payloads and the same calls to GetDropBoxUploadStream. The goal is only to make the upload paths easier to read and maintain.

The upload-stream methods pick a DropBox endpoint from the file size and session state. When transferItem.Size is at or below DropBoxSmallFileLimit, they post to files/upload with an UploadFile payload. Otherwise, if no session exists for the target name, or nothing has been transferred yet, they remove any stale session and start a new one. Once a session is running, they either finish it when the remaining bytes are at or below DropBoxLargeFileLimit, or append with append_v2. Every branch declares two locals, the URL string and the JSON API header, then hands both to GetDropBoxUploadStream along with transferItem.

Each of these locals is named with a trailing 1. Nothing in these methods declares a url2 or jsonApi2, and each branch is its own block scope with a single pair. The suffix tells the reader nothing, and it hints at a missing counterpart. Within a method the names repeat across sibling blocks. C# allows that because the scopes do not overlap, so plain names are just as legal.

I'm going to rename url1 to url and jsonApi1 to jsonApi everywhere they appear. That covers the main branching method, the follow-up method that chooses between finish and append, and the finalizing path. The finalizing path only runs when the size is above DropBoxSmallFileLimit and at or below DropBoxLargeFileLimit, and it calls finish and then closes the returned stream. I considered pulling the endpoint strings into named constants, or folding the repeated serialize-then-call pattern into a helper. That is a larger structural change, though, and it would mix a readability rename with a refactor. I'll keep this pass to the names alone and leave any consolidation for a separate decision.

The main risk with a local rename is shadowing or clashing with another identifier. I need to check that neither url nor jsonApi already exists as a field, property or parameter in the enclosing class or method. A collision with a parameter would not compile. A field with the same name would be silently shadowed, which is worse for readability. The other thing to watch is a branch that declares jsonApi before url while its sibling does the reverse. Order doesn't matter to the call, but I have to make sure each call site passes the renamed pair from its own block and not a neighbour's. I'm also leaving the declaration order within each block as it is, so the change stays purely lexical.

Nothing outside these methods should need to change. The locals are not visible elsewhere, and GetDropBoxUploadStream keeps its signature and arguments. The endpoint strings and the UploadFile, UploadSessionStart, UploadSessionFinish and UploadSessionAppend payloads are left untouched. DropBoxUploadSessionManager is called exactly as before.

Since behaviour should be identical, the useful test pins down which endpoint and payload each size and state combination produces. Cases to cover: a file at or below DropBoxSmallFileLimit goes to files/upload. A larger file with no session, or with Transfered at zero, goes to upload_session/start. A running session with remaining bytes at or below DropBoxLargeFileLimit goes to finish. Anything above that goes to append_v2. A stub around GetDropBoxUploadStream, or an inspected request, could assert the URL and the serialized JSON for each case. A build confirming no name collisions is the minimum check.